The pause, victory and lose screens each build their own "Restart" and "Main menu" buttons with the same two calls copied three times. The wording and wiring should be defined in one place, so that changing a label or handler cannot leave the three screens out of step.

Inside Gui(), each panel is built with Panel(...), and each gets its own two Button calls. One uses the name "Restart", gui.RestartGame and the label "Restart". The other uses "MainMenu", gui.ToMainMenu and "Main menu". These pairs repeat word for word on the pause panel p, the victory panel v and the lose panel l. I'll pull them into a small static helper next to the other builder helpers. It takes the panel Transform and creates both buttons. The gui reference is already reachable from static helpers in this class, so the helper needs no extra parameters.

Order matters, because buttons probably lay out in the order they are created. On pause, Resume must stay before Restart. On victory, NextLevel must stay before Restart. I'll call the helper at the exact spot where the two old calls were, which keeps the sibling order and the button names unchanged. I'm leaving the Resume and NextLevel buttons where they are, since each appears on only one screen.

A check should confirm that each of the three panels still has "Restart" and "MainMenu" children wired to the same handlers, in the same position as before.